Several job test classes each carry their own private copies of the same helpers: reaching game services, building a UI panel the way its prefab would, reading and writing serialized fields by reflection, pressing a panel's button, calling a non-public method, travelling to another town, and capturing what the game logs. The copies have already drifted apart in names and in how they look up fields. The flea market and store tests should use one shared set of these helpers, so that every test arranges panels and reaches the game in the same way and a fix applies everywhere.

Right now this test class defines its own Player, Town and Store properties through `_game.Service<T>()`, and a `ServerItem` that reads the server's `PlayerState` inventory. It also has `Panel<T>`, which builds an inactive template with a RectTransform, sets fields through `Member`, instantiates a clone and activates it. Alongside that are `Press`, which invokes a Button's onClick; `Call`, which walks base types to find a declared method; `Member`, a field lookup that walks base types without DeclaredOnly; `Travel`, which waits on the LoadingScreenHandler and PlayerSpawner; and `Logged`, which swaps `Console.Out`. The chat test class has a near-identical `Arrange` with its own `Field` lookup that does use DeclaredOnly, and yet another class has `Widget`/`Prefab`/`Make`. Because of that copying, `Panel` and `Arrange` are named differently here and there, and the lookups differ in subtle ways.

I am moving these into one static helper class that the test files import with `using static`. Calls then read alike in every file, as `Arrange<...>()`, `Press(...)`, `Call(...)`, `Service<...>()`, `Player` and `Town`, and the per-class copies such as `Panel` are gone. I considered a shared base class, but the tests already get the game through a constructor-injected fixture, so a static class is simpler and leaves the class hierarchy alone. Service access in it goes through `AvatarInitializer.Instance.ServiceManager` instead of the fixture. I believe that reaches the same services that `_game.Service<T>()` did, but I should confirm it.

Two helpers depend on the fixture itself, namely `Travel`, which uses `_game.RunUntil` and `_game.Host.InTown`, and `ServerItem`, which reads `_game.Server.Data`. Those belong on the fixture rather than in the static class. This file then calls `_game.Travel(...)` and `_game.ServerItem(...)`, and `Has` keeps comparing the server and client counts through `_game.ServerItem`. `Store` stays local because only this class uses it, and it switches to the shared `Service<StoreService>()`. The ad-hoc reflection read of `_saleSlotStateData` in the advert test becomes a typed `Get<SaleSlotStateData>(item, "_saleSlotStateData")`. The repeated lookup of a client-side FleaMarketBuilding by unique id becomes `ClientBuilding<FleaMarketBuilding>(id)`, both for the home market and for building 903 in the NPC town.

There is one behavioural edge here. `ClientBuilding` uses `Single` where the old code used `First`, so a duplicated client building with the same id now fails loudly instead of being silently ignored. I am fine with that, but the NPC-town test runs right after a town change, so if stale buildings from the previous town are still listed it would now throw. The `Travel` wait on the loading screen and spawned player should prevent that. The field lookup also needs care. The shared version has to walk base types so that inherited fields such as those on panel base classes are still found, whichever DeclaredOnly choice the old copies made. The shared `Arrange` also takes a Type value as an item prefab, but this file does not need that.

Once this is done, this file no longer needs System.Reflection, UnityEngine.UI, DraroZo.Avatar.UI or DraroZo.Services.Shared, and those usings go. The chat test class and the other UI test class have to switch to the shared helpers in the same change, or the names will clash or be missing. The shared helpers and the fixture's `Travel` and `ServerItem` also have to exist before any of this compiles.

No new test is needed, because the existing job tests are the check. The flea market sale and removal, the advert and chat send, collecting a sold item, buying in the NPC town, and the DDNA log assertions should all pass unchanged. That shows the shared `Arrange`, `Press`, `Call`, `Logged` and `Travel` behave the same as the local copies did. The `Matches` assertions on the fleaMarketSale and visitTown events are what pin down that `Logged` still captures the game's console output.